The Code Builder demo no longer matches the ixteNor SDK it drives. The SDK's enum members are now upper-case names: AudioBitrateEnum's original-bitrate value and the MouseClickAdvanceType values for advancing to the next slide or step. The protection password has also moved under a password-settings object. The demo still uses the old member names and the old password path, so it will not build against the current SDK, and the password key may point at a setting that no longer exists. Bring the demo in line with the SDK.

This file maps conversion settings to key values. For audio bitrate it compares CurrentConverter.Settings.Media.AudioBitrate to ixteNor.AudioBitrateEnum.baOriginal. When they match, it writes the literal "original" and passes that same enum member to SetValue. The mouse-click advance mapping switches on MouseClickAdvanceType.mcatSLide and mcatAnimation and turns them into "slide" and "step". The pass key is declared with the settings path "Settings.Protection.Password". The SDK now exposes AB_ORIGINAL, MCAT_NEXT_SLIDE and MCAT_NEXT_STEP, and the password probably lives at Settings.Protection.PasswordSettings.Password.

The fix is to rename in place and keep the behaviour the same. The written strings "original", "slide" and "step" stay as they are, so command lines and generated code read as before. The mcat values become next-slide and next-step. Their mapping to "slide" and "step" reads naturally, but I should confirm that MCAT_NEXT_STEP really is the old animation value and not a new meaning. The pass key's path string is probably resolved against the settings object somewhere, perhaps by reflection or by the source generators. A stale path would then break only at runtime or in the emitted C#/VB code, not at compile time. That makes it the part most worth checking.

Other files likely use the old names too: the new MainForm, the generators, and whatever reads ConversionKey paths. I need to search them. Tests should pin three things. First, that choosing the original bitrate still yields "original". Second, that each advance type still yields "slide" or "step". Third, that setting a password through the window lands in Settings.Protection.PasswordSettings.Password and shows up in the generated code under that path.